The unassigned file-number report goes wrong when the same file number is held by more than one taxpayer. Once it reaches a duplicated number, it stops recognising every later assigned number. Those numbers are then reported as unassigned and are missing from the assigned list. With file 5 held twice and file 8 held once, the report should list both holders of 5, then the 6–7 gap, then 8. The sibling report services should behave the same way.

The gap walk steps x through the requested range and keeps an index i into dtBilgi, which is sorted by DOSYANO. For each x it checks once whether the row at i has DOSYANO equal to x. If so, it writes any gap message since the previous number and then the assigned-file line, and probably advances i by one. That only works if each number appears once, which the comment even states. When two rows carry 5, the first is consumed and the second stays at i. From then on, x is 6, 7 and higher, and never equals 5 again. The walk is stuck, so 8 and everything after it falls into a false gap.

The fix is to turn the single check into a loop, bounded by i < dtBilgi.Rows.Count, that consumes every row whose DOSYANO equals x. I'd rather do this than deduplicate in SQL, because the assigned lines should show each holder with its own sicil code. Inside the loop, each assigned line needs a fresh row from dtSicilKullanilmamis.NewRow(). Otherwise the second pass would try to add a DataRow that is already in the table. On the duplicate's pass the difference from the previous number is probably zero, so no gap message should appear, but I need to check how the previous number is updated. The comment above ORDER BY should drop the "appears once" claim. The same loop and row change belong in the BireyKurum, Reklam and Emlak walks. A test should register 5 under two declaration types and 8, then expect exactly "DOSYA NO:5", "DOSYA NO:5", the 6–7 gap, and "DOSYA NO:8".